UI scripts pick sound IDs from many different sources, such as AUDIO_SOUND_DEFINE, AudioConstant, SystemSound, FunctionMusic and several more, and they carry stale using directives. The project should use one consistent place for UI audio IDs and drop the unused imports, so the code is easier to follow and maintain.

In GuildBeastPreFight, OnClickClose plays AUDIO_SOUND_DEFINE.kButtonCancel and OnClickEmbattle plays AUDIO_SOUND_DEFINE.kPanelPop, both cast to uint for PlayUIAudio. The file also imports CommonLib, AssetAsync, Resource and CommonAtlas. Probably AUDIO_SOUND_DEFINE is what CommonLib brings in. The other namespaces look unused here, but that still needs a check when compiling.

The same problem shows up across the guild, camp, login, hero and task windows. Each one reaches for its own sound enum or constant holder. I am moving every call site to a single AudioConst holder with the member names kept the same, like kButtonCancel and kPanelPop. That keeps each edit mechanical. I am keeping the existing uint cast, since the PlayUIAudio overloads are unchanged.

Once the using directives are pruned, the project has to compile cleanly. Nothing in this file should still reference the removed namespaces. I also need to confirm that AudioConst resolves without any import. A check worth pinning down is that each renamed constant keeps the numeric value the old definition had, so the same sounds still play.